Several AOM tests that check what the framework writes to the trace log each build their own capture by hand. They open a string writer, attach a trace listener, run the code under test, and detach the listener in a finally block. This same boilerplate appears in the error-dialog tests and the custom toolstrip command test, and it hides what the tests actually assert. The test environment should offer one shared way to run an action and get back the text it logged, so these tests read simply and clean up reliably.

Each log-checking test does the same thing today. It wraps itself in a StringWriter, creates a TextWriterTraceListener over it, and adds the listener to Trace.Listeners. It runs the interesting calls inside try and removes the listener in finally, then reads log.ToString() afterwards. ShowErrorDialog_ShowsSummaryIdAndInnermostMessage does this around the ModalDialog.Handle call. ShowErrorDialog_WhileExitingOnlyLogs does it around three ShowErrorDialog overloads. A custom toolstrip command test in another file does it around two Execute calls. That is three copies of one pattern, and each copy is a place where someone could forget the finally and leave a listener attached across tests.

I plan to add a static CaptureLog(Action) to TestEnvironment, next to SetStatic. It will own the StringWriter and the listener, run the action, remove the listener in finally, and return the captured string. TestEnvironment already holds the shared test helpers, so it is the natural home, and the System.Diagnostics using moves there. I prefer a function that returns a string over an IDisposable capture object. Every caller only needs the text once the action is done, and a lambda makes the captured region explicit. With a disposable, callers would be back to a using block plus a separate read.

ShowErrorDialog_WhileExitingOnlyLogs needs extra care. Its finally block also disposes the guard timer, which closes any stray form if the exiting path wrongly opens a dialog. Once the try/finally goes away, the disposal has to happen somewhere else. So I will turn the timer into a second resource of the outer using statement, which replaces the StringWriter slot there. The timer still starts before the capture and is still disposed when the test ends. It will now live slightly longer, through the assertions, which is harmless.

In ShowErrorDialog_ShowsSummaryIdAndInnermostMessage, the DrawText assertion only needs what the dialog logged while it was measuring its memos. That happens inside the Handle call, so capturing around that call is enough. GC.Collect and WaitForPendingFinalizers still run afterwards, and they are there to show that the device context was released, not to add log output. The callback's writes into the shown dictionary still happen inside the lambda, so the later assertions on title, summary and other entries are unchanged. The toolstrip test simply asserts on the returned string rather than calling log.ToString() twice. Once these tests no longer use Trace directly, this file no longer needs System.Diagnostics.

The existing assertions are the check here. "DrawText() failed", "late failure", "Error during application exit: AOM.006", "last failure" and both Command Path strings must still be found in the captured text. If CaptureLog returned the text before flushing, or detached too early, those assertions would fail. The helper is small enough that I don't see a need for a dedicated test of it. It would be worth a look whether other tests in the project attach trace listeners by hand and could use it too.